On the staff screen for uploading a task image, the picked picture often does not appear in the preview, whether it comes from the photo library or from the camera. The preview should always show the picture that was picked, and Submit should still send that same picture. Separately, if the upload fails with an error, the busy indicator stays on screen behind the "Something went wrong" alert and never goes away. It should be hidden whenever the upload finishes, including on failure, so staff can see the form is usable again and retry.

Today both pick paths, library and camera, set `img_Pick.Source` to an `ImageSource.FromStream` whose factory calls `file.GetStream()` (or `photo.GetStream()`). They also keep `stream = file.GetStream()` for Submit, and then call `Dispose()` on the media file straight away. The factory runs only when the image control actually loads, which is after the dispose, so the preview probably gets nothing usable. The upload stream is taken before the dispose, but it is still tied to the media file, so whether Submit can read it later depends on how that file object manages its streams.

I want the picture's bytes to be independent of the media file. Reading `GetStream()` again later cannot work once the file is disposed, and keeping the file alive would leave a resource around with no clear owner. So while the file is still open, I copy its stream into a `MemoryStream` once. The preview factory then returns a fresh `MemoryStream` over `bytes.ToArray()` on every call, because the image control may load more than once and each load needs its own stream starting at the beginning. The field `stream` keeps the buffer itself for Submit. The copy leaves that buffer's position at the end, so I still need to look at how Submit builds its multipart content and whether it rewinds or reads the buffer from the start. The comment on the library path should say that the preview reads the picked bytes, not the file. I make the same change on the camera path so the two stay in step.

For the loader, `loader.IsVisible = false` runs only after `PostAsync` returns, and a comment there says outright that the loader stays visible if an exception is thrown. I hide it in the catch block as well, before the alert, and drop that comment because it will no longer be true. `btn_Submit` is already re-enabled in the catch, and I leave that as it is.

A test should go through both "Photo Library" and "Take Photo". After the pick, it should read the `StreamImageSource` on `img_Pick`, whose stream opens after the file has been disposed, and check that the bytes equal the PNG that was picked. It should then go back and repeat with the other source, so a second pick in the same session is covered too.